The 宝软, 百度 (百付宝) and 多酷 SDK controls each carry their own copy of the same login handling. Each one parses the JSON login result and checks code. On success it records the account fields. It launches the loader when in UpdateScene and otherwise goes on to the game. A repeat login after a success goes straight to the game. Logout calls the SDK. Only the platform name and the account fields differ between them. Fixing or changing this flow now means editing three places by hand. The goal is one shared flow with the same behavior on all three platforms.

Right now BaoruanControl, BaifubaoControl and BaiduControl derive directly from SdkControl. Each one repeats the same bLogin flag and the same sdkLogin override, which skips straight to Status.Game and calls base.OnLoginResult("") once logged in. Each also repeats the OnLoginResult body: parse with JsonMapper, read code, log "<平台>登录失败" on failure, send LuanchLoader to /GameLauncher when the loaded level is UpdateScene, otherwise forward to base only when bLogin is set. They also repeat a sdkLogout that calls Call("Logout"). The only real differences are the name used in strWelcome and the error log, and which fields are pulled from the JSON on code 0.

I'll put the shared part in an abstract intermediate class between SdkControl and the three controls. The platform name becomes an abstract property, and the welcome string is built as name + "玩家", so the text stays "宝软玩家" and so on. A hook handles only the field extraction on success, and the base sets bLogin afterwards, as the originals did. Adding a virtual hook to SdkControl itself would push JSON parsing onto every SDK, including ones that don't report this way, so a middle layer fits better. I'm keeping the UpdateScene branch and the try/catch as they are, including the unchanged "LuanchLoader" message name, because the GameLauncher side expects it.

Some things must stay per platform. Baoruan stores uid as a string, while 百度 and 多酷 use long.TryParse, and 多酷 reads sessionId instead of token. Each class's SendSdkLogin, the server-reply handling and 百度/多酷's sdkExit stay where they are. After the move, the System and UnityEngine usings can go from the three files. A test should check the welcome strings, the failure log text, and that a second login after a success goes straight to the game without calling the SDK.